When a new stage is saved, its short code is refused only if another stage of the same app has the same name and status too. A stage with a different name or status can take a short code already in use. Short codes should be unique across all stages of an app, whatever their name or status.

The short-code check builds on `srequest.Filter()`, which already narrows the lookup. It then adds an equality on ShortCode and calls `GetStageAsync` with `InstalledAppId`, `StageStatusId` and `StageName`. Because of that, it only finds a stage that matches name, status and short code all at once. The comment above the call even says so. A stage named "Next" with a short code already used by another stage passes.

I want to filter on ShortCode alone, not AND it onto the earlier filter. Then I call `GetStagesAsync(srequest, InstalledAppId)`, which is scoped only to the app, and reject when `StageId == 0` and the result has any entries. Keeping the `StageId == 0` guard means edits of existing stages are still not checked here. That gap is probably worth a look later.

A test should save a new stage whose name differs from an existing stage but whose short code matches it. It should check that the response carries "short code already exist" and that the app's stage count stays the same.